The two static helpers that save the UI configuration, the one for a new configuration and the one for an existing one, take their MivanorConfiguration argument under the name "gw". The name says nothing about what the object is, and the XML doc comment's param tag carries the same empty name. Whoever reads or calls these helpers has to guess what the argument means. The parameter should carry a name that says it is the configuration file being saved. Behaviour must stay exactly as it is.

Both saveNewUIConfigurationFile and saveUIConfigurationFile take a MivanorConfiguration parameter named gw. The body only uses it for what a configuration file does. The new-configuration helper reads mainUIFile() from it, copies the circadian and midday-rest parameters out of the UI configuration and sets them inactive, then hands the same object to saveUIConfigurationFile. If that save succeeds, it copies the energy manager parameters and sets them inactive. The save helper calls saveToStream on it to write the temp file in the working folder. Nothing about "gw" fits that role. Its origin is unclear, and it makes the methods harder to read.

I'm renaming the parameter to cnfFile in both methods and in the param tag of the doc comment, so the documentation matches the signature. I'm keeping this a pure rename. The signature types stay as they are, and I'm not touching the registry refresh, the FileStream/StreamWriter handling or the order of saving and parameter copying. Only the parameter name changes, so positional callers are unaffected. Any caller passing the argument by name as gw: would break at compile time, though, so the project still needs a search for that, and also for reflection or XML-doc references to the old name. I rename every use inside the bodies together so no stray reference is left behind.

No behaviour changes, so tests don't need new assertions. An existing test of saving a new configuration should still pass. It should check that the written file content is the same and that the circadian and midday-rest parameters are still inactive. It should also check that the energy manager parameters are only copied when the save succeeds.